Our enums use two different names for the "no value / match anything" sentinel. Some call it None, others Undefined, and some places already pass Undefined (for example ImportantPersonType.Undefined). The mix is confusing and easy to get wrong. We want one sentinel name used the same way across the codebase, including the organization lookups that filter by owner and type.

In WorldOrganizationDB, the filtering methods treat OrganizationOwner.None and OrganizationType.None as wildcards. When the caller passes that value, the owner or type check is skipped, and only the remaining checks decide which organizations (optionally only active ones) are added to the result. ActiveOrganizationDB has the same logic. Elsewhere the sentinel is compared under the None name too, even though nearby code such as the population book already uses ImportantPersonType.Undefined. I am settling on Undefined everywhere, since it already appears in calls.

This is a rename and should not change behavior. The sentinel is still excluded from enumerations over all values, such as seasons, crops and animals. It is still the default for fields like terrainType and brewingBarrelContent, and it still acts as the wildcard here. I need to check that the enum definitions are renamed in step and keep the same numeric values, because serialized Unity assets may store these as integers. Callers that pass the sentinel also need updating. Some comments still say None and should be brought in line.

A test should pin down that passing Undefined for owner and type still returns every organization, and that a concrete owner or type filters correctly.